The force gauge code no longer builds. It still uses the old names for the force-gauge analytics event id and for the target state that marks a caught target, and neither name matches the current definitions. The gauge should compile again, keep skipping caught targets, and keep logging force gauge usage to analytics under the right event.

Right now ForceGauge skips a target when it is null or dead, or its state is Target.TargetState.IN_TARGET. It also skips it when it has no Rigidbody_Ref, is kinematic, or its isDark matches GameMode.CurrentGame.isDark. When a gauge reward applies, it logs AnalyticKeys.EventID.eFORCE_GAUGE_USAGE_ID along with the reward's bonusMultiplier. AnalyticKeys.EventID now declares plain names that start at 1, because the name table in Analytics.cs leaves slot 0 unused. The force gauge entry is FORCE_GAUGE_USAGE. The target states probably live in Target.TargetStates now, and eBossHit is the state for a caught target. I still need to check in Target that this is really the "caught" meaning the comment above the skip describes, and not something narrower.

I'll switch the call sites to the new names rather than add old-named aliases, so there is only one set of names. SocialPanel, BonusBoardPanel, EnterCodePanel, BriskGame and GameModePanel get the same renames. A test should check two things. The analytics call fires with FORCE_GAUGE_USAGE only when gaugeRewardIndex is 0 or more and that reward is not null. A target in eBossHit is never pushed by the gauge.